The OTxxx calculated analog limit parameters, such as the analog minimum value limit, are not recognized as limiter-providing parameters. Code that looks for parameters which bound other values therefore skips them. They should be discoverable through the common limiter interface, the same way other limit parameters are.

Today CalculatedAnalogMinValueLimitParameter only derives from CalculatedFloatParameterDecoratorBase. It keeps a private _lower limit and, per its summary, takes its range bound from the analog maximum value parameter scaled by Factor. Any consumer that asks for parameters by the ILimiterProvidingParameter interface from the ProvidingInterfaces namespace never sees it. The fix is to add that interface to the class declaration and import its namespace. I prefer this to special-casing the concrete type in consumers, because the interface is the shared contract. I still need to check what members the interface requires and whether the decorator base already satisfies them. If it does not, this class needs an implementation that exposes its current limit.

The same gap exists in the sibling classes: the max value limit, the max process value limit and the min process value limit. They should all get the interface together so the set stays consistent. A test should assert that each of the four parameters is an ILimiterProvidingParameter. It should also check that a lookup through the interface returns them with the expected limit values.